In AttivaTromba, the field that holds the arController010 reference is called gameControllerTromba2. That name reads as a second copy of the GameControllerTromba field when it is really a different controller type, the one used outside scene "010". Rename it so readers can tell the two controllers apart. Behaviour stays unchanged.

The class keeps two controller references. One is gameControllerTromba, of type GameControllerTromba, found via "zController" when Application.loadedLevelName is "010". The other is gameControllerTromba2, of type arController010, found otherwise under "RootScene/10/zController". In OnCollisionEnter it is looked up again by the shorter "zController" path and used to play audioTromba through PlayOneShot. The "2" suffix hides that this is a different type for a different scene setup, which makes the branch logic harder to follow. I'll call it arControllerTromba, matching its type.

This is purely a rename. I'll update the declaration, the assignment in the else branch of the scene check, and the reassignment and PlayOneShot call in the collision handler. The field is private, so nothing outside the class should reference it. The repeated lookup on each hit stays as it is; changing that is a separate concern. Compiling is the real check. A smoke test only needs to confirm that the trumpet sound still plays on collision in the non-"010" scene.